Several scripts use vague or misspelled local names, such as `inumber` for the package index parsed from a button's name, `p1`/`p2` for loop variables and parameters, and `selectedlevle`. This makes the code hard to read. Names should say what each value is, with no change in behaviour.

In `updatetextuers`, each button's GameObject name is parsed as an integer and stored in `inumber`. That value is checked against `LevelManager.PACKAGEARRAY.Count` and then used to fetch the `Package` handed to `packagebuttonmanager.setsettings`. The name `inumber` only tells me it is an int. What it really holds is a package index, so I'll call it `packageindex`. The parse, the bounds check (strict less-than) and the lookup stay exactly as they are. A name like that could be misread as a level number, and the clearer name fixes that.

This is a pure rename, so nothing else in this method changes. A name that does not parse as an int still throws, as before, and a negative one is still not rejected by the less-than check; I'm leaving both alone. The same cleanup goes through the related scripts: `p1` becomes `package` in the Database loops, `children` becomes `child`, `selectedlevle` is respelled, and the `settrnspanel` parameters become `paneltoon`/`paneltooff`. There's no new behaviour to pin down in a test. Checking that the project still compiles and the package buttons still show the right settings is enough.